Product types (TipodeProducto) are not kept apart by tenant. Listing them returns every product type in the database, not only those of the signed-in user's tenant. Editing or deleting one by id works no matter which tenant owns it. Each tenant should see only its own product types. Updating or deleting another tenant's product type should respond as though it does not exist. Without this, one tenant's catalogue leaks into another's, and one tenant can change or remove another's records.

Right now `Get` calls `context.TipodeProducto.ToListAsync()` with no filter. The update action finds the record only by `TipodeProductoId`, maps the incoming values onto it, and runs the raw `DELETE FROM CategoriaTipodeProductos` before saving. `Delete` checks existence with `AnyAsync` on the id alone. The entity already has an `InquilinoId`, and the controller already has `userManager` and `context`. So what is missing is resolving the caller's tenant and using it in these queries. I'll add a small private helper that gets the current user through `userManager.GetUserAsync(HttpContext.User)` and reloads it from `context.Users` with `Include(x => x.Inquilino)`. The tenant navigation probably isn't loaded on the identity object by default, which is why I reload it.

For the list I filter on `InquilinoId` inside the query, so other tenants' rows never leave the database. For update, the tenant comparison has to come before the mapping and before the raw SQL that wipes the category links. Otherwise another tenant's links would be deleted before the request is rejected. I return `NotFound` rather than `Forbid` so a foreign id looks the same as one that doesn't exist. For delete I fold the tenant condition into the existing `AnyAsync`, so one query covers both cases.

The helper assumes an authenticated user who has a tenant. If either is missing, `usuario.Inquilino.InquilinoId` will throw, so I want to confirm the controller is behind authorization. The `Categoria/{id}` route, the by-id reads, and `Post` (whether it sets `InquilinoId` from the caller) still need a look. Tests should use two tenants. Listing should return only the caller's rows. Update and delete against the other tenant's id should give 404 and leave that row and its category links untouched.